The SQL validators let forbidden statements through. The data-fetch check misses lowercase statements, INSERT INTO and statements split across line breaks. The execute check misreads UPDATE targets and ignores short DELETEs. Both should reject these so only permitted statements reach the database.

In ValidateGetDataSQL I already build sTemp by trimming the query, collapsing whitespace to single spaces and upper-casing it. The keyword test and the Split still use the raw sQueryString, though. So "delete from USER_PREF" never matches, and "DELETE\r\nFROM" does not split into adjacent tokens. The INSERT branch compares a token to " ", which a token split on spaces can never equal, so INSERT INTO always passes. The fix is to use sTemp for both the Contains check and the Split, and to test for "INSERT" followed by "INTO".

In ValidateExecuteSQL the loop stops at Length - 3. A bare "DELETE FROM DOC_INFO" has three tokens, so the loop body never runs. The UPDATE branch records sArray[i + 3], which is the token after SET, not the table name at i + 1. I change the bound to Length - 2 to match the widest lookahead, which is UPDATE x SET, and record i + 1. The list of collected tables is probably checked against allowed tables elsewhere; that still needs a look.

Tests should assert -1 for an UPDATE and a bare DELETE on DOC_INFO. They should also assert -1 from the fetch check for lowercase, INSERT and CRLF-separated queries. The existing positive cases must keep passing.